The plugin's field for the "AllyTurretType" setting is named `engiTurretConfig`. The name is misleading. That setting picks the turret used when an allied Engineer, not the player, places turrets. The player's own choice is `turretConfig`, so "engi" tells a reader nothing about which one is which. Please rename the field so it matches the setting key and its description. The config key, its default and its behavior must not change, so existing user config files keep working.

Right now the plugin binds two `TurretEnum` entries. `turretConfig` is bound under "TurretType", and `engiTurretConfig` is bound under "AllyTurretType" with the description "友军工程师炮塔". The second one is read in the else branch of the turret-replacement logic. There its value is split on '_' to get the master name, and "EngiMonsterMaster" leaves the turret as it already was. Both turret settings really concern the Engineer, so the field name `engiTurretConfig` hides the one thing that sets it apart, which is that it applies to allies.

I'm renaming the field to `allyTurretConfig`, which mirrors the existing "AllyTurretType" key. I'm keeping the key string, the default `工程师普通机枪塔_EngiTurretMaster` and the description exactly as they are. Changing the key would quietly reset every user's saved choice, and the rename is purely for readability. The field is public, so I have to update every reference. In this class that means the `Bind` call, the `ChoiceOption` registration with `ModSettingsManager`, and the read in the ally branch.

Outside this class, the test helpers reference the field. One sets defaults in `Player(...)`, and another assigns the ally turret before pressing the special skill and asserting which summon master appears. Both need the new name. Nothing else should change in behavior. The existing test already pins down the important point: setting the ally turret value still determines which master an allied Engineer summons, while the player keeps using `turretConfig`. Another plugin that reads this field through reflection or by name would probably break, and that is worth a quick search.